The schedule_add tool does not work the way the agent is told to use it. The schema offers `cron`, `interval_minutes` and `enabled`, but the handler only reads `interval`. A model that fills in the offered fields gets "interval 不能为空", and `enabled=false` is ignored. Calling schedule_add, schedule_list or schedule_remove through tool_call also fails, because those calls never reach the scheduler code. When a time string cannot be parsed, the tool still claims success with a meaningless "一次性" next run. Scheduling should accept the advertised arguments, work through either entry point, and report clearly when the time is not understood.

Right now the schedule_add handler reads only `interval`, then checks whether that value is a simple every-N-unit form or treats it as a cron expression. The schema, however, offers `cron` and `interval_minutes`, so a caller that follows it never supplies `interval` and is rejected. My fix is to fall back in order: first `interval`, then `cron`, then a synthesized "every {minutes}min" whenever `interval_minutes` is positive. That synthesized string goes through the same every-parse path, so I don't need a separate branch for minutes. I still accept `interval` so the forms named in the description keep working. `enabled` counts as true unless it is the string "false" in any case. AgentScheduler.Add needs an `enabled` parameter that defaults to true, and both call paths pass it through.

The "一次性" label is misleading. A next run of DateTime.MaxValue is the scheduler's sentinel for "no trigger time", which here means the cron did not parse. Probably Add already stores such a task disabled, with a warning in LastResult; I need to confirm that against the scheduler. If so, schedule_add should return that warning instead of the success line. Because Add has just inserted the task, Get should not return null, so I dereference it directly.

The tool_call dispatch tries the registered handlers first and then falls through to MCP/registry lookup. The scheduler tools live only in the built-in switch at the end of ExecuteAsync, so a tool_call for them never finds a handler. I could register a dedicated handler for them, but the smaller fix is to intercept the three names before the MCP path and re-enter ExecuteAsync with the raw JSON, which is exactly what a direct call does. Two details matter here: the arguments must default to "{}" when null, and the check has to come after the handler loop.

The test should pin down four things. `interval_minutes=30` produces a 30-minute Interval. A tool_call with `cron` and `enabled=false` creates the task disabled. An unparseable cron such as "whenever" returns the scheduler's "无法解析触发时间" warning. Finally, the created tasks are cleaned up with Remove.